This file imports the whole DynamicsDictionary namespace just to reach the registration table it clones. That import can make unqualified type names ambiguous against same-named types in our own dictionary namespace. The reference should clearly target the Dynamics table without importing the rest of that namespace.

Right now the file brings in Microsoft.Dexterity.Applications.DynamicsDictionary with a using directive. The only thing I need from it here is SyRegistrationTable._Instance, which the handler setup clones over the table reference passed in args[0]. Importing the whole namespace into a file inside InventoryCostingPerSiteDictionary invites clashes, because both dictionaries probably generate types with the same names. Any unqualified name could then bind to the wrong dictionary, or fail as ambiguous. The cleaner fix is to drop the using directive and write DynamicsDictionary.SyRegistrationTable at the one call site. That name resolves through the enclosing Microsoft.Dexterity.Applications namespace, so no alias is needed.

The clone call itself keeps the same argument, so handlers still see the passed buffer's contents. I still need to check that no other unqualified name in this file depended on the import. Other files are reworking how output fields are initialised, but that work is separate from this fix. A build that compiles cleanly is the main check. A test could also confirm that the clone still targets the Dynamics registration table.